The house tests that need the hero at the entrance door only work when he starts on the same floor as the door. The entrance-door test simply returns early otherwise, so on many house layouts it checks nothing. The outdoors test that leaves through the front door just walks sideways and can fail in the same way. Both tests should bring the hero to the entrance room from wherever he starts, climbing stairs as needed, so they check something on every layout.

Today the entrance-door test compares the floor of HouseBuilder._entranceDoorRoom with the floor of World._hero._currentRoom and returns when they differ, so the check after it only runs on some layouts. ThroughTheFrontDoor in the outdoors tests calls WalkTo on the door's x and assumes it can get there. Being on the same floor is not enough either, because two rooms side by side may have a wall between them, and then the only way from one to the other goes through stairs.

I'll add a helper that asks PathFinding.FindPathByRooms for the room sequence and follows it step by step. For each pair of rooms I look the next room up in the current room's _topNeighbours and _bottomNeighbours. If it is in neither, it is a floor neighbour and I walk Inside it. If it is in one of them, I walk to here._x plus ConnectPoint of that index, Drag up or down, wait, and QuietDown. I'd rather reuse the game's own room graph than write new routing in the test. I make the helper internal static so OutdoorsTests can call it before its WalkTo. A test should show that the hero reaches the door and speaks his phrase on any layout, and never returns early.